In the personnel list screen, double-clicking an employee row does not open that employee's details. Users expect the double-click to bring up the detail form for the active row so they can view and edit the record. Once they save, the list should reflect their changes.

Today the double-click handler, grdData_DoubleClick, reads the active row's ID with a direct string cast and then calls CreateExcelTeamplate(id). That has nothing to do with opening a record. The cast is also fragile: the ID column is probably a Guid, so an unboxing cast to string would throw rather than give text. I will switch to Convert.ToString and keep the early return when the id is empty. Then I open FNhanSuChiTiet595 as a dialog, passing the active row's ListObject cast to NsLaoDongModel, rather than reloading the record by id. On DialogResult.OK I call LoadGrid so edits show up. The existing catch still handles failures.

The test seeds one employee, activates grvDanhSach row 0, and invokes the handler by reflection. It catches the detail form, records NsLaoDong.ID, and closes the form with BeginInvoke so the modal dialog returns. It checks that no message boxes appeared and that the opened ID matches the seeded employee.